The ad network setup test spends a separate case on a remote RAM equal to the device's. Its two-network case uses a RAM far above the device's, so it never checks the equal-RAM boundary while another row would pass. The suite should stay compact but still catch both a non-strict RAM comparison and a lookup of the wrong network's row.

AdNetworkIsSetUpByItsPriorityRamAndOsRules feeds names, priorities, RAMs and OS versions as JSON arrays and expects a single outcome. A network is set up only when its remote RAM is strictly below the device's, the device OS is above the remote one, and its priority is not -1. The RAM rows 4095 passing and 4096 failing suggest the device figure is probably 4096. The two-network case gives SUPERSONIC priority 2 and RAM 8000, and FACEBOOK priority 1 and RAM 0. That catches code that reads FACEBOOK's passing row, but 8000 is nowhere near the boundary.

I will set SUPERSONIC's RAM in that case to 4096 and drop the single-row 4096 case. The one remaining case then fails both a `<=` comparison and a wrong-row lookup, while FACEBOOK's row, which would pass and comes first by priority, sits beside it. I will also extend the comment to say so. The other rows stay as they are. This is part of wider trimming of the tests, such as the attack-reward theory becoming a single fact.